The selection grid view's spawning code still wraps GameObject.Instantiate in explicit (GameObject) casts. Current Unity returns the same type as the argument passed in, so the casts are redundant noise and may raise editor warnings. The call sites should read cleanly without changing behaviour.

In MakeButtonList and AddItem, the code clones _defaultSelectionGridItem.gameObject at Vector3.zero with Quaternion.identity. It then casts the result to GameObject before calling SetActive(true) and wiring up the SelectionGridItem component. The argument is already a GameObject, and the generic Instantiate overload in current Unity returns that same type, so the cast does nothing. Dropping it leaves the same overload semantics, position and rotation. Nothing after the call changes either, including the GetComponent lookup and the SelectionGrid assignment.

The same cleanup belongs in the indicator spawner, which uses "as GameObject", and in AccordionMenu's CreateItem, which casts to AccordionMenuItemRenderer. Those should change together so the style stays consistent. An "as" cast would only have hidden a null result and not prevented one, so removing it loses nothing. This depends on the project's Unity version having the generic overload, which probably needs a quick check. A test only needs to confirm that AddItem still spawns an active item whose SelectionGrid is this grid.